The caption/comment rendering class is hard to maintain because many of its methods use meaningless local names such as single, single1, num1, flag and canvas1, and carry throwaway temporaries that only copy a field or event argument before using it once. Reviewing the scroll-duration, NG filtering, font sizing and resize logic means mentally re-mapping each variable every time. I want these methods tidied so the locals say what they hold and the pointless copies are gone, while every caption still looks, moves and resizes exactly as it does today.

Right now the class works, but reading it is slow. GetScrollDuration and GetFixedInterval both declare two doubles at 0.0, immediately overwrite them with 28.0 and telop_speed, and call them single and single1. Bullet tracks the "draw small" decision in flag, copies Post into flag1 for no reason, switches on a num copy of commentData.size, and calls the canvas width single. The SizeChanged handler aliases e as sizeChangedEventArg, calls the new width actualWidth and the text width actualWidth1, and reuses actualHeight as a scale ratio. None of that is wrong, it just hides intent.

My plan is renaming plus inlining, nothing else. The locals become baseValue and speed, forceSmall, canvasWidth and sizeRatio, shadowOffset, startLeft, rowTop and halfRow, runLength in the repeat-character check, and in the resize handler width, textWidth, fontSize, scale, newLeft and duration. Temporaries that only copy a field once, such as the container copies in Cleanup, Container_MouseLeftButtonDown and the resize branches, the nullable copies of pauseCheck.IsChecked, and the num2/num3 copies of yoko_pos and tate_pos, get inlined. The ternary "length >= NG_mini ? true : false" collapses to the comparison itself. The (double) casts on the int shadow offset go, since Thickness takes doubles and the int converts implicitly to the same value.

I'm deliberately not extracting the duplicated 28/38 speed formula into a shared helper, even though GetScrollDuration and GetFixedInterval obviously share it, and not restructuring the tate_pos switch blocks. Those are real structural changes and I want this pass to be reviewable as provably behaviour-neutral. For the same reason I leave single5 in the fixed-position layout alone for now; it is reused for both left and top, and untangling that deserves its own look.

The things I must keep exactly are the edge behaviours. pauseCheck.IsChecked.Value still throws if IsChecked is null, just as flag.Value did, so no new null handling. The resize handler still divides by e.PreviousSize.Height and Width, so the infinity/NaN case noted in the comment stays as it is. The duration clamp still uses "<= 1 ? 1", and scroll duration is still truncated with an int cast into the TimeSpan. Reading commentData.size and the position fields twice instead of once is fine because nothing between the reads modifies them. Post and NG_disable still gate the NG checks the same way.

Nothing outside this class should need touching: every renamed identifier is a local, and no member, signature or event hookup changes. Bullet keeps its parameters (row, max_row, Pos, Post, blt) as they are, since callers may pass them by name and renaming parameters is out of scope.

For tests, the value is in pinning numbers that a careless rename could swap. GetScrollDuration should return (28 − speed) × 250 for speeds of 5 and up and (38 − 3·speed) × 250 below 5; GetFixedInterval the same base with 17 / speed_ratio as the factor. The repeat check should return true exactly when a run reaches count. Bullet should apply telop_ratio_small when the comment is not an own post, NG_disable is off and the comment length is at or above NG_mini, regardless of size, and compute fontScale as 5 × (telop_size + 2) × ratio. On resize, a scrolling caption should restart from left scaled by new/old width with duration proportional to (newLeft + textWidth)/(width + textWidth), never below 1 ms, and re-pause when the pause box is checked.